Saving a structure under a given product name fails on Mono. Calling Save with a product name and file name throws instead of writing the file, because it relies on a private detail of the Windows Forms Application class that Mono does not have. Saving should work on both runtimes, and the header's Version element should carry the given product name as its attribute. Separately, the document's changed flag is cleared even when writing the file fails, so unsaved work looks saved. The flag should only clear once the file is actually written.

Today Save(productName, fileName) looks up a private static field called "productName" on Application through reflection and writes the given name into it. Application.ProductName then returns that name, and GetXML and the data-XML builder use Application.ProductName as the attribute name of the Version element in the header. The comment already says what happens if the field is missing: GetField returns Nothing and SetValue throws. On Mono that is what happens. Application has no cached field there and probably reads the entry assembly each time, so the call fails with a null reference before anything is saved.

Guarding the SetValue call alone would stop the exception, but the Version attribute would then come from Mono's Application.ProductName, which is the entry assembly's name and not the caller's. I also can't rely on the reflection hack to fix the output. So I keep the name myself in a private shared field, set it in Save, and have both header builders use it, falling back to Application.ProductName when it is Nothing. I still write the Application field when it exists, so on .NET the rest of the program, such as message box captions, sees the same name as before. A shared field fits here because PositionTag is already set in the same method as a shared value that every later save uses. The name follows the same rule: once Save has been called with a name, every later GetXML uses it. I'll update the comment in Save to say this.

The second problem is in the save routine that loads GetXML into an XmlDocument and writes it to _FileName. DataElement.Changed = False runs after the End Try, so it also runs when an IOException or another caught exception was reported in a message box. The user then has unsaved changes that the program treats as saved. Moving the reset into the Try, right after xmlData.Save, ties it to a successful write, and every catch path leaves the flag set. The culture restore after the Try stays where it is, so it still runs on every path.

While I'm in the file I'll fully qualify the TypeConverter attributes as System.ComponentModel.TypeConverter. The shorter ComponentModel form probably depends on how the namespace resolves in this project, and on another build or runtime setup it may be ambiguous. The full name removes that doubt and changes nothing at runtime.

Edge cases: when Save with a name has never been called, _ProductName is Nothing and the If(...) fallback keeps today's output. The product name must be a valid XML name, because it becomes an attribute name. A test runner's product name with blanks would break that, which is why the test setup overrides ComponentTag. A name passed to Save is the caller's responsibility.

Tests should pin three things. Save("Calc", file) must complete without throwing on whichever runtime runs the tests. The written header's Version element must have an attribute named after the given product name. Position elements must use the "Calc_CALCULATION" tag. For the flag, after a save to a path that cannot be written, with MessageBoxHide set so nothing blocks, DataElement.Changed must still be True. After a successful save it must be False. The tests can use a per-run temporary directory that is deleted afterwards.